A small cleanup pass is needed in the map control code. The private helper that draws a stretched bubble image has a misspelled name, which makes it awkward to find and read. The mouse-down handler assigns the capture start point to itself twice in a row. When a tile fails to load, the fallback error tile writes its message into a fixed 256×256 area rather than one that matches the configured tile size, so the text can spill past or fall short of the tile.

The static helper that paints an image with a scalable middle region is called DrawExplodedImaage, with a doubled "a". As far as I can see, its only caller is the bubble-drawing code that passes Properties.Resources.bubble. I want to rename it to DrawExplodedImage and update that call site. Because it is private, nothing outside the class should depend on the name. A quick search of the project should still confirm there is no other reference.

In MapControl's mouse-down handling, both the slider-capture branch and the normal branch write CaptureStart=CaptureStart=e.Location. The chained assignment is harmless, but it reads like a typo, possibly for a second field that was meant to be set. I see nothing around it that points to another target. The behaviour is already that CaptureStart gets e.Location, so the right fix is a single assignment in each branch. Dragged and SliderCapture are left alone.

The real behavioural fix is in the error tile. It builds a Bitmap of TileSize by TileSize but draws the exception text into a RectangleF hard-coded to 256 by 256. If TileSize is anything other than 256, the text layout no longer matches the bitmap. With a smaller tile, text wraps outside the visible area. With a larger one, text wraps early and leaves empty space. Using TileSize for the layout rectangle keeps it tied to the bitmap. A test could set a non-256 TileSize, force a tile load failure, and check that the returned bitmap has TileSize dimensions and that text stays within it.